Code that checks the shared database result code does not agree on what to call a normal result. This module says Nml, others say Suc, Nor or Non. Every success check should name one agreed success value so the checks read the same and stay consistent as the enum is tidied.

This routine runs the sales-data query through gcnnMain.ExecuteAdapter and compares the result with Com01Def.Com01Err.Nml. Inv is reported as "更新対象となる売上データはありませんでした。". Any other non-normal result gets a general message. That exit comes before the transaction starts, so nothing needs to be rolled back. It then calls BeginTrans, also checks it against Nml, and on failure sets "トランザクションの開始に失敗しました。" and jumps to Exit_Function. The problem is naming, not logic. Elsewhere the same success check is written with Suc, Nor or Non, and some modules even use a different enum type name. I am moving every success comparison to Com01Def.Com01Err.Ok.

I keep a named enum member rather than the bare 0 that a few modules compare against, because that reads better and survives renumbering. Behaviour is unchanged only if Ok has the value Nml had. That is probably the zero normal code, but I need to confirm it in Com01Def. I also need to make sure no remaining reference to the old names still compiles against a member that is going away. Tests should pin down three paths. An Inv result from the adapter must give the no-data message. A normal result must reach BeginTrans. A failing BeginTrans must give the transaction-start message.